The ticket template loader in the Tickets views does not build. Its resource lookup reads a list of parent values that the loader never declares, and it relies on a provider check the app cannot use. Template resources should resolve from the nearest element that defines the key.

Today `FindResource` in the nested `jv` loader walks `parentValues`, but `jv` has no such member, so the lookup cannot compile. It also filters on `IResourcesProvider` and `IsResourcesCreated`. I believe that interface is not public in Xamarin.Forms, which would mean app code cannot reference it, though that still needs a check. The other loaders in the tabbed page get a `parentValues` array filled by their caller, so I'll declare the same field on `jv` and let whoever creates it assign the array.

For the match itself, I'll test for `VisualElement` and read its public `Resources`. I'll keep the first-match order so a nearer element still shadows later ones. The trade-off is that reading `Resources` on an element that has none probably creates an empty dictionary, which the old check avoided. That is harmless, but the comment has to stop promising it. Entries that are not visual elements, such as a bare `ResourceDictionary` or a `DataTemplate`, are skipped as before. Whatever constructs `jv` still needs a look to make sure it sets `parentValues`, or the foreach will throw on null. A test should show that a key defined on the page is found, and that a nearer element's value wins over a later one.